Several visual glitches show up in the BerriesShooter level when pooled objects are reused. A berry thrown at a bare point starts wherever the pooled berry was left, and late in the level it vanishes at once instead of flying until it lands. A kid's berry launched with a skin does not show that skin. A berry destroyed by hits while falling keeps sliding down. A floating text shown again after the previous one faded stays invisible. All four should behave correctly, and tests should guard against them coming back.

Looking at PlayerCake, Update hides the cake once Time.timeSinceLevelLoad minus initTime passes 2, and its comment says initTime is set at the end of Initialize(GameObject). Initialize(Vector3), used for a throw at a bare point, never sets initTime. Late in the level the stale value makes Update hide the berry on its first frame. That overload also never resets the position, so a pooled berry starts its tweens from wherever it was last. The fix is to put the berry at the launch point (0, -3, 0) and set initTime at the end of this overload too. The Update comment then changes to say "each Initialize".

In Cake, both launch paths store the first DOMoveY in yMove, but the second, falling DOMoveY started in its OnComplete is never stored. Whatever stops yMove when the cake is removed probably only reaches the rise. If the berry is destroyed during its fall, the fall keeps moving it. I could kill every tween on the transform, but assigning the inner tween to yMove keeps the existing cleanup working and changes less. Cake.Initialize also receives a skin but never applies it, so I'll call cakeSkeletonAnimation.skeleton.SetSkin(skin) before LaunchCake.

FloatingText fades its Text out and is pooled, so a reused instance keeps alpha 0. Both setup methods should restore alpha to 1 and keep the existing RGB.

The tests go in the existing test class, which needs UnityEngine.UI for Text. A small helper starts BerriesShooter and polls until the scene is loaded, up to 50 waits of 0.1 s. The throw test waits 2.5 s so the stale-initTime bug would show. It shoots twice so the second throw reuses the pooled berry. It asserts the berry starts at (0, -3, 0), is still active at 0.3 s with x between 0.1 and 4, and is inactive after a further 1.5 s. The Cake test takes a cake from the "Cakes" pool, initializes it with "Cake3" and checks the skin name. It waits 0.4 × speed so the fall has started, destroys the cake with ReduseLifes(lifes), and checks that y does not change over one more frame. The floating text test shows "Bonus +200" twice. Each time it checks alpha is 1, waits 2.5 s, and checks the text is inactive.